In the baseline livestock GHG view, switching to the Year 2 tab and creating a livestock GHG entry stores it in the wrong year instead of Year 2. Entries must land in the year the user has selected, or baseline quantification data ends up attributed to the wrong year.

The livestock view has two ways of changing year. TabChanged updates ActivePanelIndex but does not touch the year value. OnYearChanged declares a local `var year` that shadows the field, so even that path never records the selection. Whatever later decides which of OtherLivestock.Year1/Year2/Year3 a new GHG goes into probably reads the field `year`, which keeps its initial value. That would explain why a GHG created on the Year 2 tab is not stored in Year 2.

The fix is to make both paths write the field. TabChanged sets year to "Year {index + 1}" so it matches the "Year 1"-style strings that OnYearChanged switches on. OnYearChanged assigns to the field instead of shadowing it. I'm setting it from the tab rather than routing tabs through OnYearChanged to keep the change small. To pin this down, I'm adding a livestock case to the existing CreatedOnYear2Tab helper, alongside the rice one. It fills the farm fields, creates the GHG on the Year 2 tab, and checks that it lands in OtherLivestock.Year2 and not Year1 or Year3.